When a card deletion has already synchronized, its change log item no longer carries a server key. The server-card lookup then leaves the card as NotLoaded, as if it had never been uploaded. Sync decisions should instead recognize that the server has deleted the card, so later processing does not treat it as a never-uploaded local card.

LoadServerCard creates or reuses the LoadedCards entry for a UnifiedCardId. It only loads the server card when the state is still NotLoaded and the change log item has a non-empty CardKey, and then marks it Loaded. A synchronized deletion clears the key during its sync, so that branch is skipped and the state stays NotLoaded. That state is meant to say "never uploaded", which is wrong for a card the server has actually removed. Trying to load by card id would not help either, because there is no key to look up.

So I check first for a Deletion whose status is synchronized and set the state to a Deleted value. I put this ahead of the NotLoaded guard, so a synchronized deletion overrides a state an earlier item already set. The existing load branch becomes the else case. The ServerCardState enum needs the new member. Callers that switch on the state still need a look so they handle Deleted and don't fall through. The summary comment should describe this. A test should cover a synchronized deletion with an empty key and expect Deleted. A second test should cover an unsynchronized deletion with a key and expect it to still load normally.